The outstanding-payments report breaks whenever the payment, course, student or status lists end in a comma, which is how they are built: the selected status boxes give something like "1,2,". Those queries then fail inside the background worker, and the failure is never reported. The user gets a misleading message or nothing useful. A multi-course student with no matching subject records also inherits the previous student's subject. The report should build correctly from these lists, and any real failure should reach the user as a warning. Each student's subject should never come from a neighbouring row.

The report is built on a background worker. It first pulls PaymentDetails rows whose PayID is in paymentids, then walks each payment. In the multi-course branch it sums RemainingAmount over courseids with Active=1, and in the other branch it sums without the Active filter. It looks up subjects, and at the end it filters StudentReg by studids and by strStatus. The nearby comments say the earlier IN lists are trimmed of their trailing comma before use. These later ones are concatenated as they are. strStatus in particular is built as "1,", "2," and so on, so with Archive unchecked it ends in a comma. The payment list is likely built the same way.

An IN clause such as "in(1,2,)" is invalid SQL, so getInfo probably throws on these queries. Because this happens in the DoWork side, the exception lands in the RunWorkerCompleted event args. worker_RunWorkerCompleted never checks e.Error. It closes the progress form and branches on paymentfound, so the user may get "No outstanding payments found for selected course." for a query that never ran. Or the handler goes on with whatever state was left. That explains the symptom better than any data problem does.

The fix I want is the one the file already uses for the earlier IN lists: trim trailing commas at the point of use with TrimEnd(','). That applies to paymentids, courseids in its three places, studids and strStatus. I could instead change how the lists are built so they never carry a comma. But the builders are spread across loops, and the comments describe the comma-terminated form as the convention. Trimming at the query keeps one consistent pattern and touches nothing upstream. I will update the strStatus comment so it says the list is trimmed before use. A list that is entirely empty would still give "in()". The click handler requires a status box to be checked, and paymentids only feeds the first query, so I leave that case to the new error reporting and don't add special handling.

In worker_RunWorkerCompleted I'll check e.Error first and show its message through getSettings.Message_Warning. Only when there is no error do I fall through to the existing paymentfound branch and the noStudent and report paths. That way a genuine database or SQL failure is visible rather than disguised as an empty result.

Separately, in the multi-course branch subjectid is only assigned inside the "rows found" block of the StudentSubject lookup. When a student has no rows, subjectid keeps the previous student's value and the wrong subject leaks onto this row. I'll reset subjectid to "0" just before the lookup so the placeholder is the default for every student. The single-course branch probably deserves the same look, but I'll check how it assigns subjectid before touching it.

A test should run the report with Active and Inactive checked but Archive unchecked, and confirm that the student query succeeds and lists the right statuses. It should check the multi-course and single-course totals for a course list that ends in a comma. It should check that two consecutive multi-course students, where the second has no StudentSubject rows, give the second one subject "0". Finally, it should force a query failure and confirm that the warning shows the error message instead of the no-payments text.